Some local variable names in the codebase are leftovers that no longer describe what they hold. In the power-up warning popup code, the list of popup button descriptions is called kButtonInfos. Similar stale names appear elsewhere, such as revString, spins and type1. Misleading names make the code harder to read and review. I'd like them renamed to say what they contain, with no change in behaviour.

In PowerUpScreen, the method that shows the warning popup builds a List<PopupStandard.ButtonDesc> named kButtonInfos. The "k" prefix usually marks a constant, which this mutable local is not. "Infos" also doesn't match the element type, ButtonDesc. The list gets the action button (label uid 83) and a close button with a null callback (label uid 84). It then goes into eventArgs under the "Buttons" key and is queued as ShowStandardPopup. I'll rename it buttonDescs so it reads as a collection of ButtonDesc.

Renaming only the local keeps the scope small. The "Buttons" dictionary key must stay exactly as it is, because it is probably what the popup handler looks up. The button order and showClose stay the same. The same clean-up runs across other files: revString becomes id, spins becomes field, revList becomes list, and type1 becomes highlightType. In each case I'll update every use in the same scope so nothing stale is left.

The Closebuttondesc casing is odd too, but I'll leave it for now to keep this change focused. No new tests are needed, since behaviour is unchanged. A clean compile plus a quick check that the popup still shows both buttons should be enough.